When setups are migrated, archive-level entries at Level3 or below silently disappear from the converted mapping; only higher levels come through, replaced by Level3. Every valid lower archive level should be carried over unchanged. The note types this extension uses should also match the current note categories, so a failed conversion keeps its original value and the Level3 downgrade reads as informational.

In the archive-level branch, the code compares `entry.Value.Value.Int32Value` as a plain number against `(int)ArchiveLevel.Level3`. Anything above it, including combinations such as Level1|Level3 (5), gets Level3 plus a `Warning` note. But the `if` has no `else`, so entries at 4 or below are never added to `convertedMapping`. That is the loss. I'm adding an `else` that copies the entry as it is, so Level3 and lower values, and combinations like Level1|Level2, pass through untouched. I'm not adding new range checks: the existing numeric comparison stays as the rule.

The same block builds the replacement with `ElleviaNodeType.ElleviaInt`, which I'm changing to `ElleviaInt32`. The note severities are being realigned across the extensions. `Error` becomes `Failed` both in the value-or-translation choice and in the "Unknown error" fallback note. The downgrade note moves from `Warning` to `Info`, probably because it is an expected adjustment rather than a problem. Sibling extensions switch their `Error` and `Manual` checks to `Failed` too. I still need to look at the `MigrationNote.Type` enum and any consumers that filter on the old names. Tests should cover these cases: a level-2 entry appears unchanged, level 8 and level 5 both become Level3 (4) with an `Info` note, a `Failed` note keeps the original value, and the unknown-error path adds a `Failed` note.